The order and pile-pipe record entities each hard-code their string length limits (64, 256, 1024). The same kind of field can drift to a different limit between entities. The limits should come from one shared place so that codes, names and free text stay consistent across all SolsaVo records.

Right now DgzOrderDetail puts literal MaxLength values on its strings. PileLength, CreateUser and UpdateUser get 64, and Remark gets 1024. DgzOrderInfo and DgzPilePipe repeat the same literals, and also use 256 for names like ProjectName. Nothing ties these numbers together, so changing the code-field width means finding every 64 by hand. I'll point each attribute at a shared constant on SolsaVoDbProperties instead. Codes and user fields use MaxLenght_Code, remarks use MaxLength_Text, and names use MaxLength_Name. I'll keep the existing, oddly spelled MaxLenght_Code name so the sibling entities line up.

The constants should probably keep the current values of 64, 256 and 1024, so the schema doesn't change. I still need to confirm what SolsaVoDbProperties defines. A test or migration check should confirm the generated column lengths stay the same for each field. DgzPilePipe also puts a code-length attribute on the long OrderID. That attribute does nothing to validate the number, so I'm not relying on it.